Tapping the story NPC's position marker more than once quickly, or tapping again while a story is still loading or playing, starts another copy of the same story. That can produce duplicate behavior runners and duplicate "chapter.add.story" sends. A tap during a running or loading story should do nothing, and tapping should work again once the story ends or fails to load.

Today the "StoryNPC_Pos" branch of the tap handler checks only hasStoryNPC, then builds the behavior asset path from currentStoryModel.Value.BehaviorTree and starts loading it. Nothing marks that a story is under way. Every tap while the asset loads, or while the behavior tree runs, starts a new load and a new BehaviorObject. Each of those later sends "chapter.add.story" when it finishes. hasStoryNPC cannot serve as the guard, because it describes whether an NPC is present, not whether a story is in progress. So I am adding a separate storyPlaying flag. It is set as soon as a tap is accepted and checked together with hasStoryNPC.

The flag has to be cleared on every path that ends the story, or the NPC stops responding for good. One path is the load callback when the asset comes back null. It logs an error and returns, and it must release the flag there. The other is the completion handler, right after the CSStory send and before the behavior object is destroyed. I should also check whether some other way out exists, such as leaving the scene mid-story, that would need to reset the flag. A test should tap twice in a row and assert that only one behavior object and one send occur, then check that the NPC can be tapped again after the story finishes and after a load failure.